Several scripts that read SimpleJSON data, including the language dropdown and the exercise option builder, explicitly cast each JSON node to string before using it. The casts should go so string reads are consistent and simpler, while language names, ISO codes, translated label text and shape ids keep their current values.

Right now the language dropdown turns each node into a string with an explicit cast: c["name"] and c["iso3166"] go into the names and iso3166 lists this way, and data[change.name] is cast before it is assigned to the TMP_Text text. The exercise option script does the same with _data[i] before splitting it on ':'. Every target is already string-typed: the list Add parameters, the text property and the local id. So the node's own string conversion probably applies without the cast, and the cast only adds noise. I will drop the casts and leave the values flowing through that conversion.

I am choosing this over switching to the node's Value property. That would be more explicit, but it might treat missing keys or null nodes differently from the conversion the casts use now, and I want behaviour to stay the same. Whether the conversion resolves without ambiguity under the project's SimpleJSON version still needs a look. A test should load a language file and check that the names and ISO codes are unchanged. It should also check that a translated label shows the expected text, and that an id such as "a:b" still splits into two parts.